Fetching the distinct batch IDs for a company's employee working hours no longer compiles: the base query helper no longer hands back a list of dynamic rows the way the method expects. The lookup needs to build again and keep returning the company's batch IDs as strings.

The method builds a SELECT DISTINCT batch_id query for the given company_id. It assigns the result of the untyped QueryContext(cmdText) straight into a List<dynamic>, and that call now fails to build. I'm inferring that the base repository's query helper is generic and returns an enumerable rather than a list. The fix I'd pick is to call QueryContext<dynamic>(cmdText), materialise it with ToList(), and add the System.Linq using. The competition batch lookup elsewhere gets the same treatment, so the two stay consistent. Changing qd to IEnumerable<dynamic> would also work, but the later null check and loop are written against a list, so converting at the call site disturbs less.

After ToList() the null check can probably never trip, because ToList() throws on a null source rather than returning null. It's harmless to keep, but the comment about null results is likely stale now, and it's worth checking whether the helper can ever return null. A test should pin down that distinct batch IDs come back as strings for a company, and that a company with no rows gets an empty list.